The remote agent hard-codes the deferral limit of 3 in two places: the "defers left" count passed to the consent prompt and the "remaining deferrals" count in the result message. Both should come from the single place where consent rules live. Then changing the limit cannot leave the prompt and the message disagreeing with the rule that enforces it.

Today the consent flow in RemoteAgent computes `defersLeft = 3 - c.Defers` before calling `UserNotifier.Ask`. It uses that value both for the question text and to decide whether the defer choice is offered (`defersLeft > 0`). After a successful `Consent.Defer(pc, now)`, the result message separately shows `3 - pc.Defers` as the deferrals left. The real limit is probably enforced inside `Consent.Defer`, so the literal 3 here is a copy that can silently drift from it. I'll read both counts from a `Consent.MaxDefers` constant so the consent type owns the rule. This matches how the sibling runner is moving its 3-day signature threshold onto `AutoFixRules`.

I still need to confirm that `Consent.Defer` itself compares against the same constant, not its own literal. Otherwise the drift just moves elsewhere. Behaviour should stay identical while the value is 3. A test should pin the edge: at `Defers` equal to the max, the defer choice is not offered. It should also pin that the "남은 미루기" count after a deferral equals the max minus the new `Defers`.